The test suite repeats itself. Several test classes keep private one-line wrappers that just forward to GameTests helpers. The check for whether a sound is playing exists in more than one form. A few behaviours are checked twice, in different classes.

Production tests should cover production only. Each shared helper should live in one place, and each behaviour should be pinned by a single test in the class that owns it. Overlapping scenarios should go from the production, progress and achievement tests. The suite then stays easier to read and cheaper to run, and coverage does not drop.

Right now ProductionTests has a static Level(int id) that only returns GameTests.Level(id). ProgressTests does the same with Obj(string name), and it also has its own SoundPlaying(AudioClipId) that scans AudioManager's AudioSource components. The achievement tests write that same scan inline, with the clip name as a literal string. None of these wrappers adds anything. They hide where the lookup really lives, and every copy of the sound check is one more place to fix if the audio setup changes. I want one definition of each, in GameTests, which already holds Level and Obj. Every call site should name GameTests directly.

I could keep the local wrappers and only move the sound check. But then the indirection stays, and the next class will copy the pattern again. Calling GameTests.Level and GameTests.Obj at each use is a bit longer, but it is plain about the source. UpgradeIcon in ProductionTests stays, because it does real work on top of the lookup. It should call GameTests.Level too.

Some tests belong elsewhere or repeat others. ASecondClickTakesAQueuedSpeedUpOffTheQueue is about the actions queue, not production. The GameTests header should say that queue behaviour lives in ActionsQueueTests. I still need to check that ActionsQueueTests covers the second-click removal of a queued speed-up before I drop this one.

ScaringOffAGremlinEarnsMusicLover in the achievement tests overlaps the gremlin scare test, which already asserts the MusicLover count after the gremlin leaves. I'll make that test stronger instead. It should assert the count is 0 first, then wait until the game's achievement popup shows music_lover, then assert the count is 1, and only after that wait for the gremlin to go and the fireman to be gone.

The freeze-time step in the timer test moves away from the star check. That test is about game time and stars, so its comment should no longer mention boosts. TheTutorialLevelsGetTheirGremlinAndChest probably duplicates coverage in the enemy or tutorial tests, and that also needs a look before removal. One upgrade-icon test also asserts Assert.False(UpgradeIcon(4).gameObject.activeSelf). I expect that is already pinned by WhereTheLevelAllowsNoNextLevelNoUpgradeIsOfferedAndTheInfoTellsWhatItGives, which asserts the same thing on level 5.

The new-profile setup is another repeat. The sequence "wait 4", "type Ann", "click ButtonOk", "wait 1" is written out in OpenLevel, in the start-panel test, and in the trophies-off test. A GameTests.NewPlayer(bool cheats = false) helper would return a GameRun at the main menu after that sequence. OpenLevel and the other two tests can then build on it. The cheats parameter is passed through to GameRun so a caller that needs cheats can still use the helper.

The edge cases are mostly about keeping behaviour the same. SoundPlaying has to match the clip name by id.ToString() exactly, the way the inline check did, so the achievement sound assertion means what it meant before. The MusicLover popup wait has to match the whole trophy line, including the trailing newline, so a partial match can't pass it. Other test files may still use their own wrappers or copy the setup, so I should search for them. After the change, the suite should pass as before, and the merged gremlin test must fail if the popup never shows or the count is wrong.